The exception types used across the QuickBooks interop code expose their error code and message only through cryptic single-letter accessors (`q()`, `e()`, and a static `D`). Callers should read an exception's code and message through clearly named accessors, so that error-handling code is easy to read and maintain.

In this file, the status-error path calls `CreateStatusError`. It then checks `error.q() == 0` to return null on success. For ignored warning codes, it passes `error.q()` and `error.e()` to `RaiseWarning`. The `CheckRequestStatus` catch wraps `ex.e()` into a 901 `QbStatusException`. Nothing about `q` or `e` says they mean "code" and "message". I am renaming them on the exception classes to `GetCode()` and `GetMessage()`, and the static `D(ex)` helper to `GetMessage(ex)`. I am not adding wrappers beside the old names, because keeping both would leave the cryptic ones in use.

Behaviour must not change. The zero-code early return, the ignored-warning branch, and the 901 message text all stay as they are. Since the old names go away, every caller has to move together. That includes the XML parser path, the file and stream I/O handlers, and the `ReportEventError` methods in the components. Those methods fill `_ErrorCode` and `_Description` on the event args. A clean build is the main check. The existing tests for zero-code, ignored-warning, and thrown-error results should still pass unchanged.